When a pack slot's countdown reaches zero, the slot does not change: the timer just stops and the slot stays stuck as Empty. At zero the slot should refresh itself, showing Locked with its wins bar, or Unlocked if enough wins are already in. Players otherwise see a dead slot until something else redraws it.

The countdown method checks secondsLeft == 0 together with state == State.Locked and then calls ChangeState(State.Unlocked). The existing comment already admits the problem: ticks only call this method while the state is Empty, so the Locked branch can never fire from UpdateTick. When the timer runs out, nothing happens. I also doubt that jumping straight to Unlocked was ever right, because reaching zero does not by itself mean the player has the wins needed.

The condition should test for State.Empty, the state the tick actually runs in. Rather than picking a target state by hand, I'll call SetPack(PackSlotData) so the normal apply logic decides between Locked with the wins bar and Unlocked. This keeps a single source of truth. A test should check that a slot ticking down from Empty ends up Locked without enough wins and Unlocked with enough. The unused DebugUtil using goes too.